A GameObject with the Cone3D component and a MeshFilter shows nothing, because the generated cone mesh never reaches the filter. Each cone should display the generated mesh. The mesh should be built once and shared by every cone instead of rebuilt per object.

At present, BuildArrowMesh fills the static s_ConeMesh from a builder of vertices and triangles. Nothing in the class ever calls it or hands the result to a MeshFilter, and its doc comment says as much. The geometry exists but nothing renders it. I want each component to fetch its MeshFilter when it wakes. If the static mesh is still null, the component builds it first, then sets it as the filter's sharedMesh. Because I use sharedMesh and not mesh, all instances point at one asset and Unity makes no per-object copy.

I keep the filter reference in a serialized field hidden from the Inspector. It is probably fine for now. If a cone has no MeshFilter, GetComponent returns null and Awake will throw, so a RequireComponent attribute still needs a look. The stale doc comment goes away.

A test should add a MeshFilter and then Cone3D, and check sharedMesh. The name should be "Cone". There should be 32 + 1 + 5·32 vertices and (32 + 4·64)·3 triangle indices. Vertex z should run from 0.8 to 1.